In TreasureContainer, two local variables have meaningless names. One holds the background type passed to setBgData while the pack grid is filled. The other holds the result of delCellValueByIndex when items are removed. Readers have to trace each value to learn what it means. Please give both names that say what they hold, with no change in behaviour, so the fill and removal logic is easier to follow and review.

In the grid-filling method, a local `num` starts at 1 and is passed as the second argument to setBgData for each stocked cell from index to endIndex. In the following loop over empty slots up to dataLength, it is set to 2 or 0 depending on whether k is below 200, or reset to 1 in the other branch, and passed to setBgData again. So it is a background type selector, and `bgType` says that. In the removal path, `flag` holds the bool returned by delCellValueByIndex(pVO2.index, pVO2.count), and it decides whether setCellValueChanged becomes true. From the condition, it probably means the cell was emptied or its value changed. `isEmptied` fits my reading, but I should check delCellValueByIndex to confirm the return really means the cell was emptied before I commit to that name.

This is a local rename only. Neither variable leaves its method, so no other code changes, and every use inside each method must be updated together. Adding an enum for the background values would be tempting, but setBgData's signature takes an int, and changing it would be out of scope. The k < 200 bound and the packCounts comparison stay exactly as they are. No new test is needed. Existing behaviour around pack display and item removal should simply still pass.